The test host does not yet let a test play a private "play with friends" game end to end. It cannot create a private table and see its code, have bad codes rejected, join by a valid code with the selected entry fee, and reach the waiting room. That flow needs coverage.

In PlayScreens, the host builds bare screen components through Add. UIPlayWithFriends is created with nothing wired into it. The private-table flow reads the entry amount from its dropDownofAmount dropdown, probably to fill boot_amount in the private join request. A test that expects boot_amount 10 therefore needs a dropdown that exists and holds a "10" option. Joining by code probably also opens a JoinOwnRoomDialog, which the host never creates, so that path would likely fail or do nothing.

I create a Dropdown named EntryAmount, add a "10" option, and assign it to UIPlayWithFriends.dropDownofAmount. I also add a JoinOwnRoomDialog alongside the other screens. I keep a single option so the selected value is unambiguous. I still need to check how the screen parses the option text. The test should check these things: the returned code "4242" is displayed, an empty code and a non-numeric code produce their error messages, the join request carries private_code 4242 and boot_amount 10, and the waiting room then lists the user.